Two public methods on DataManager have misspelled names. getAdornmentDAta has a stray capital A, and DuideUPdate should say "Guide". The typos make them hard to find and easy to mistype. They should be renamed to the intended spelling, with every caller updated so the project still compiles.

DataManager.getAdornmentDAta builds an "id-lv" key and returns the matching decorationTable.TableDecor, or null when the key is missing. DuideUPdate only invokes OnActionGuideComp. Both names are plain typos. Anyone searching for "Data" or "Guide" misses them, and new callers tend to guess the correct spelling and hit a compile error. In this file, zhuangshiUnit calls the lookup twice: in the upgrade path, before incrementing lv, to charge CurDiamond, and in getGain to read bonus. Panel_yuanyiUnit calls it in Init and in UPdateUI, and Panel_fazhan calls DuideUPdate after both reward buttons.

I'm renaming outright rather than keeping an obsolete forwarding alias, because every caller is in-project code and can be updated together. No behaviour changes: same arguments, same key format, same null return. I still need a project-wide search for both old names, including any reflection or SendMessage strings, in case a caller refers to them by name. The real test is a clean compile, and the upgrade cost and gain values should stay the same.